The Coulomb passive earth pressure results in this retaining-wall fragment are wrong. The passive coefficient Kp uses the wrong angles inside its square-root term. The passive thrust Pp subtracts the cohesion term when it should add it, so cohesive soil shows less resistance than it really has. The water-load values saved for later screens are also rounded to four decimals, and a load of exactly zero is saved as an empty string. Passive values should follow the textbook Coulomb expression, and the saved water loads should keep full precision, so later stability checks work from correct inputs.

Right now the fragment computes the Coulomb passive coefficient cantidadKp as sin²(Tita − Phi) divided by sin²Tita · sin(Tita + Delta) · (1 − √(...))². Inside the root the numerator is sin(Phi + Tita) · sin(Phi − Beta). The standard passive form needs sin(Phi + Delta) · sin(Phi + Beta) there. The wall angle Tita does not belong in that product, and in the passive case the backfill slope enters with a plus sign. The helper SinPhiTita, computed a little earlier, has the same Tita-for-Delta slip. I'm fixing it to use Delta so it matches. I'm leaving its name alone for now, even though it no longer describes what it holds.

The same slip exists in the active Coulomb expression elsewhere, where sin(Phi + Tita) also needs to become sin(Phi + Delta). So the fix is the same one carried over to the passive side, and the two formulas should stay consistent. The denominator terms sin(Tita + Delta) and sin(Tita + Beta) are already correct for the passive case, so I'm keeping them.

The passive thrust cantidadPp is 0.5 · Kp · γs · Hp² minus 2 · c · Hp · √Kp. For passive pressure, cohesion increases resistance. Subtracting it is the active-case sign and understates the resisting force. Flipping that one sign is the whole fix. I'm not restructuring the expression.

The water loads cantidadWT_A, cantidadWT_A_H, cantidadWT_A_V and cantidadWT_P are stored in shared preferences with the "#.####" format in three branches. That rounds values that later steps use for sums and moments. Worse, the custom format returns an empty string for zero, and an empty string probably can't be parsed back into a number wherever these keys are read. I'm switching all three branches to plain ToString() so the stored value is the full double and zero comes out as "0". The on-screen text keeps its "#.##" display format, so only the stored values change, not what the user sees. Whoever reads these keys still needs a look, to confirm nothing there relied on the empty string. Plain ToString() depends on the culture just as the old format did, and this change doesn't address that.

The using for Xamarin.Essentials isn't needed in this file, so I'm dropping it. Elsewhere in the project there are related fixes, such as the pass/fail branches in the stability check and new menu entries. They travel with this change but don't affect the math here.

A test should fix the reference case: Tita 90, Phi 30, Beta 0, Delta 0. Here sin²(60°) is 0.75 and the root term is √(0.5·0.5) = 0.5. That makes the denominator 0.25, so Kp comes to 3, which matches Rankine's passive coefficient. A second case with nonzero Beta and Delta should be checked against a hand calculation, so that the sign of Beta and the use of Delta are both covered. For Pp, a case with positive cohesion should give a larger value than the same case with zero cohesion. Finally, a water-load case that comes out to exactly zero should be stored as a string that parses back to 0. A non-terminating value should round-trip without losing its digits after the fourth decimal.